The SDK managers (net cash, ads, cash, social, pay, pvp, invite, core, red-packet group) always construct their Android backends. Running in the Unity editor or on a PC build therefore can't work. Each manager should pick a backend that suits the running platform. Separately, the net-cash "new withdraw" call currently reaches the wrong backend method and should reach its own.

Today every manager's `init` unconditionally creates the Android implementation: `NetCashAndroid`, `ADAndroid`, `CashAndroid`, `CoreAndroid`, `HbGroupAndroid` and so on. Anything that isn't an Android device gets a backend that expects the Android side, so non-Android runs probably fail. I'm keeping the existing "create once if `mInterface` is null" guard. Inside it, I'll branch on `Application.platform == RuntimePlatform.Android` and use a PC counterpart otherwise. A simple conditional per manager is enough; a factory would add indirection for two cases.

The doc comments that say "Android backend" need rewording. The PC classes must exist and implement each interface, including `NetCashNewWithDraw`. That method currently forwards to `NetCashRequireWithDraw` on the interface; I'll route it to its own method while it still shares the "require_withdraw" callback queue.

In the core manager, `GetAppkey` calls `mInstance.GetAppkey()` rather than going through `mInterface`, so I'll fix it to use `mInterface`.

A test should check three things:
- On non-Android, `init` yields the PC backend.
- Repeated `init` keeps one instance.
- A new-withdraw call invokes the callback queued under "require_withdraw".